The test result enum's pass and fail members now use all-caps names, PASS and FAIL. This power transfer test file still calls UpdateTestResult with TestResult.Pass and TestResult.Fail, so it no longer matches the enum and probably won't build. Bring the file in line with the new casing so the project compiles again and the result-setting code reads the same way everywhere. The pass/fail logic and the messages must stay exactly as they are.

This file sets results in four places. qITestresult gets Pass when qIPhaseControl_PT is found. qITestresult1 gets Pass when list_prop_packets.Count is at least 3. qITestresult gets Fail in the branch whose description reads "Tester failed to send RP/0 Packet ." It also gets Fail in the branch for "BSUT could not enter into Power transfer phase with RP/0 packet." All four use the mixed-case members. The same rename is being made across many test files, including other power transfer, MPP and ping tests. So this is a project-wide move to the uppercase names, and the right fix is to use TestResult.PASS and TestResult.FAIL here. Adding aliases to the enum or keeping both spellings would only leave two names for one value. Grouped in that way, the values presumably still serialize and compare the same, but I should check whether anything turns the enum into text through ToString, such as reports or mapping output. Uppercase names could change that text.

Only the member names change. The conditions, the >= 3 threshold, the description strings and the AddTest calls stay untouched. Other values such as Invalid, mentioned in a nearby comment, still need a check to confirm they exist under whatever name the enum now uses. A test should pin down that the happy path still yields PASS for both results. It should also cover the two failure branches, which should still yield FAIL with their descriptions intact. A full build confirms no mixed-case references remain.